The emailer tests only cover the path where the mail server accepts every recipient. Nothing checks what happens when the server refuses one of them. A user who mistypes an address should get a clear failure that names the refused recipient, so the view model can report which address was rejected. Today a change that swallowed that error, or reported it in another form, would go unnoticed. I want a test in which the local SMTP listener rejects one of two recipients. The test should check that the send fails with a recipient failure naming that address.

Right now MailRun.Send builds the emailer in its own application domain and always sets Recipients from the fixed string "a@example.org;b@example.org". SendThroughLocalListener only passes kind and password through. The fake SMTP server in the listener thread answers "250 ok" to every command it doesn't treat specially. So every recipient is accepted, and the refused-recipient path in SmtpClient is never reached.

To reach it, I thread a recipients string from the test helper through to MailRun.Send, which splits it on ';' as before. I make it an optional parameter of SendThroughLocalListener that defaults to the current pair. That way the existing template and other tests keep calling the helper unchanged and still send to a@ and b@. On the server side I add one branch: a line starting with "RCPT TO:<refused" gets "550 no such user". That branch sits after the DATA and QUIT checks and before the catch-all "250 ok". Keying on a prefix of the address is simpler than making the listener configurable. It also adds no state to the fake server.

With one good address and one refused one, SmtpClient should throw SmtpFailedRecipientsException rather than a plain SmtpException. The test pins the exact type through Assert.Throws, because that is the type the view model is expected to catch and report. It also checks that InnerExceptions holds a single entry and that its FailedRecipient contains "refused@example.org". That confirms the accepted address is not listed as failed.

One edge case is the exception crossing from the child AppDomain. MailRun is a MarshalByRefObject, so the exception has to serialize back. SmtpFailedRecipientsException is serializable, but the test itself confirms that. Another is the listener thread. After the 550 reply, SmtpClient probably continues to DATA and QUIT, or it may reset. Either way the server loop ends when the connection closes, and the finally block cleans up. I still need to check that the server-join assertion doesn't run when Send throws, since the exception leaves before it.